Two instances of this class that are equal can return different hash codes when their metadata lists are separate list objects with the same contents. That breaks the Equals/GetHashCode contract, so dictionary and set lookups can miss. Equal instances should always hash alike.

GetHashCode builds an anonymous object from every field, including metadataField, and hashes that. The anonymous type hashes the list by reference, so two separate lists with equal contents usually give different hashes. Equals is probably comparing metadata by contents, since the existing comment calls such instances equal. I keep the anonymous-type approach for the other fields and put a value derived from the list's element count in place of the list itself. ListCountHash is probably already defined in this class, but it still needs a look. Equal lists always have the same count, so the contract holds.

Hashing each element would spread values better. It would also cost more, and it would only be correct if each element's hash agrees with how Equals compares elements. The count is enough to be correct. A null metadata list must not throw, so I need to check how the helper treats null. A test should build two instances whose metadata lists are distinct objects with equal contents and assert that their hash codes match. It should also confirm that an instance with null metadata hashes without error.